The IEncoder attributes on the message classes give DeviceType as bare integers such as 2, 3, 4, 14 and 22. The numbers say nothing about which wire type they mean and are easy to get wrong. Each one should name its type, while encoded output stays exactly the same.

In ActivityStatusPowerSupply, commRequest, commErrors and activityMask each carry DeviceType = 4 as a raw literal, and the other message classes do the same with 2, 3, 4, 5, 14, 17 and 22. Nothing in the attribute shows which encoding a number stands for. A typo such as 3 in place of 4 would still compile and would quietly change the wire layout. The device type codes are already defined as named constants on IDeviceType in GalviNia.encode, so I will refer to those instead of adding a new enum. An enum would probably also mean changing the type of the attribute's DeviceType property and every reader of it.

For this file, 4 becomes IDeviceType.ULONG_TYPE, and I need a using for GalviNia.encode. The excluded statusReportID stays as it is. The same replacement runs across the other message classes. Doc comments that still cite raw numbers, like "DeviceType 14", need a look. I still have to confirm that ULONG_TYPE really equals 4. A test should pin byte-identical encode and decode output before and after, covering these three fields.